The SQL helper that builds UPDATE and INSERT statements from a string dictionary calls ToString() on keys that are already strings. The same redundancy appears in a sibling helper. It adds noise to code being tidied across the project. The generated SQL and its parameters must stay exactly the same.

The UPDATE path loops over the dictionary, names each parameter "@p" plus the current parameters.Count, and appends " key = @pN," to vals. The INSERT path appends " key," to columns and " @pN," to values. In both, the key is passed through ToString() before String.Format. The loops iterate KeyValuePair<String, String>, so the key is a String already and ToString() returns the same text. So I drop the call and pass val.Key straight to String.Format. The output stays identical, and the parameter values (val.Value.ToString() and val.Value ?? "") stay as they are.

The one behavioural corner is a null key. ToString() on it throws, while String.Format renders null as empty. Dictionary keys can't be null, so that case probably can't occur. The sibling helper has the same two spots and gets the same edit. A test should pin down that the UPDATE and INSERT text and the @p0, @p1 parameter mapping come out unchanged for a small dictionary.